In the fixed-deposit wizard, pressing 下一步 only checks that the amount box holds a valid number. If a rate or tax box still holds something unfinished like "5+", the wizard moves on to the confirmation page anyway, and saving then fails on it. Each deposit page should stay put until its amount, rate and any tax are all valid numbers.

Each page's CloseFromNext handler, for example wzpCbQx_CloseFromNext, wzpTzCk_CloseFromNext and wzpJyCx_CloseFromNext, tests only the money box with ValidNumText. When that fails it sets e.Page back to the same page, which keeps the wizard there. Otherwise it advances to wzpConfirm. Since the rate and tax CalcEdits are never checked, an expression such as "5+" gets through, and the save code, which probably parses those fields too, breaks later. I'll keep the same mechanism and extend each condition with ValidNumText on that page's other numeric boxes. CbQx gets rate and tax. TzCk and JyCx have no tax field, so they get the rate only. That keeps the behaviour uniform and avoids new per-field prompts. The same form's ZcLq, LcZq and ZcZq handlers need the same treatment so that every page agrees. I'll also update the comment on CbQx so it mentions rate and tax.

A theory test should cover every page and box pair. It sets a valid amount, puts "5+" in the rate or tax box, invokes OnCloseFromNext through reflection, and asserts that e.Page is still the same page. Blank fields are worth a look, because I don't know yet whether ValidNumText accepts an empty string.